Several data managers refer to interfaces through partial namespace paths such as `Interface.DataManager...` or `Interface.Helper.Authentication...`. These only resolve because of where the code happens to sit. They should point to the intended `blueControlAPI.Interface` types without depending on nested namespace lookup, so that build and behaviour stay stable.

Right now `PersonManager` declares that it implements `Interface.DataManager.IPersonManager`. In the delete path it resolves `Interface.DataManager.ISchliessmedienManager` from `ApiEnvironment`. C# finds these by walking outward from `blueControlAPI.Datamodell.DataManager` until it reaches `blueControlAPI.Interface`. If any enclosing or imported namespace also has an `Interface` segment, the lookup probably binds to the wrong place or becomes ambiguous. The same pattern shows up in the permission, Kryptokeys, VnBefehle and Schliessmedien managers, and in a `using Interface.DataManager;` directive. I fix them all together.

In type positions where a using for `blueControlAPI.Interface...` probably already applies, I drop the prefix and use the plain name, as with `IPersonManager`. At the `ResolveService<...>` calls I write the full `blueControlAPI.Interface...` path, so the service type does not depend on which usings a file carries. Runtime behaviour must not change. A test should check that the `ISchliessmedienManager` resolved during person deletion is still the registered implementation, and that the project compiles without ambiguity errors.